The dropped-connection test in SettingTests carries its own complete firmware HTTP server inside DroppingServer. It picks a free port, registers the listener, sets FIRMWARE_SERVER_URL, answers the POST with the download link, and parses Range headers itself. All of this duplicates what a shared test firmware server probably already does for the other firmware tests. Two copies of the same fake server can drift apart, and the hand-rolled one adds socket and threading code to the test file. DroppingServer should keep only what makes it different, which is cutting off the first GET after 300 bytes and recording the Range headers it receives, and rely on the common server for everything else.

Today DroppingServer sets itself up from scratch. It opens a TcpListener on port 0 to find a free port, then closes it and starts an HttpListener on that port under "/firmware/". It points FIRMWARE_SERVER_URL at "adminfunc.php" and runs a background thread. That thread answers a POST with the URL of OTA.bin and answers a GET or HEAD by parsing a "bytes=N-" Range into a 206 with the remaining length. Only the first GET is special. It writes 300 bytes, flushes, and aborts the response. Most of this is general server plumbing, which is why the file needs System.Net.Sockets and System.Threading.

I want DroppingServer to derive from the shared FirmwareServer. Its constructor would pass "1.5" and SettingTests.Firmware to the base, and it would override a protected Answer(HttpListenerRequest, HttpListenerResponse) hook. Subclassing keeps the port, listener and POST handling in one place and leaves only the drop logic here. I prefer that to extending the hand-rolled server or copying more of it. The override records req.Headers["Range"] on every GET. On the first GET it sets ContentLength64 to the full Firmware.Length, writes 300 bytes from offset 0, flushes, aborts and returns. Every other request goes to base.Answer, which I expect to handle ranges and the POST. Writing from offset 0 assumes the first request carries no Range, which is true for a fresh download. Declaring the full length is what makes the client see a short body rather than a clean end of stream. Because the GET check happens in the override, HEAD requests still go straight to the base and are not recorded.

Other parts have to fit around this. FirmwareServer must expose a virtual Answer, a Stop method that the existing test calls, and probably a Firmware member that the subclass can read. Its Range parsing and 206 status must match what the removed code did, or the resume part of the test changes meaning. The version string "1.5" passed to the base needs checking against what the test expects the updater to see. The using directives for Sockets and Threading can then go from this file.

The test should still pin down the same behaviour. The first GET has a null Range. After the drop the client retries with a Range starting at the bytes it already has, which should be 300. The final file equals Firmware byte for byte.